The Ontapi time-conversion helpers and the generated types that call them are full of casts that change nothing: a nullable long widened to double before `AddSeconds`, a boxed int unboxed and then cast again to long, int values explicitly turned into `long?` before being passed to methods that accept `long?` anyway. These casts clutter the code, draw "redundant cast" analyzer warnings and make the real conversions harder to spot. I want them gone, with every converted DateTime and TimeSpan value exactly as it is today.

Today the Unix-time helpers call `AddSeconds((double)time.Value)` on a `long?`. Since long converts to double implicitly, that cast does nothing. The object-typed overloads test `time is int` and then pass `(long)(int)time`. The `(int)` unbox is required, because unboxing a boxed int straight to long would throw. The outer `(long)` is not needed, because the int widens on its own to the `long?` parameter. The microsecond and millisecond TimeSpan helpers follow the same pattern. So I keep the unbox and drop only the extra widening. The explicit `(long?)` casts in the generated property setters are redundant for the same reason.

Before removing a widening cast, I have to check overload resolution. If `ConvertMicrosecondsToTimeSpan`, `ConvertMillisecondsToTimeSpan` or `ConvertUnixTimeToDateTime` has an int or `int?` overload that I have missed, an uncast int argument would bind to that overload and the behaviour would change silently. That still needs a look. The same goes for the conditional expressions in other files that mix `null` with a plain value, for example the Flash capacity setter. Some of these depend on target typing, so the project's C# language version has to support that. The wraparound shift `uint.MaxValue / 2 + 1` is computed in uint arithmetic, fits in range, and converts to double with the same value.

A test should confirm that a boxed int, a boxed long and a `long?` with the same seconds all produce the same DateTime. It should check that null still maps to null, that zero still yields null when `returnNullForZero` is true, and that Utc versus Unspecified kind handling still produces the same local time.